The detail-view control's events (GetSignalCnt, GetHeader, GetHeaderNwList, GetSignal, ChangeDispAttr, ChangeFilter, GetHeaderStepListInitialStep, SetDetailAnalyzeMode, GetElement and GetString) cannot be handled from C#. Today the control class exposes only its methods, so nothing routes a subscription to the component's connection points. A host should be able to write new FwDetailView() and attach or detach handlers with += and -=. When no handler is set, the out values returned to the component should be well defined rather than left as whatever came in. Without this, the control cannot be driven from managed code.

The control class is a run of extern methods marked MethodImplOptions.InternalCall, ending with ChangeNetworkMode(int). It has no add_ or remove_ members for any of the source interfaces. A managed caller therefore has nowhere to attach a delegate for GetSignal, GetHeader and the rest. Even if the class named the event interfaces it implements, it would not satisfy them, because their members have no counterpart on the class.

The fix is for the class to carry every add_ and remove_ pair that the event interfaces declare. That is eight events for IFwDetailViewData, GetElement for IFwGetElementSymbList and GetString for IFwStringStore. Each interface has a ComEventInterface attribute naming its event provider. When a handler is first added, the runtime creates that provider, hands it the control, and the provider advises a sink helper on the connection point. So these members need no body of their own.

I could write managed bodies that find the connection point and manage the providers by hand. I am declaring them extern InternalCall instead, because that matches every other member of this class and lets the runtime's existing routing do the work. Hand-written bodies would duplicate what the providers already do and would have to get the locking right a second time.

A few details need care. The GetElement pair takes IFwGetElement_GetElementEventHandler, while its event interface is IFwGetElementSymbList_Event. It is unclear why the names differ, but the signatures have to match the interface exactly or the class will not implement it. The sink helpers for GetString and GetElement currently take ref parameters. With no delegate set, bstrOut, pVar and pbState come back unchanged. I am switching them to out and assigning null, null and 0 before the delegate check, so the values sent back are defined. The handler still has to assign its out parameters whenever it is set.

Around this, the event interfaces and the FwDetailView coclass interface are new. FwDetailView carries the IFwDetailView GUID and a CoClass attribute pointing at FwDetailViewClass, so new FwDetailView() works and its events are reachable through IFwDetailViewData_Event. Each provider also gets a Finalize. Under the same lock as add and remove, it unadvises every remaining helper by cookie and releases the connection point, swallowing exceptions since it runs as a finalizer. I still need to check that the class declaration actually lists the three event interfaces. Without that, the new members are just extra methods.

A test should attach a handler with += through FwDetailView and check that the component's callback reaches it. It should then detach with -= and check that it no longer fires. Separately, calling the sink helpers' GetString and GetElement with no delegate set should return null, and null with 0, regardless of any value the caller passed in.